Several VB constructs still reach the Java output unchanged, so the result does not compile or means something else. A Mid statement that assigns into part of a string (Mid(s, 2, 3) = "abc"), date literals such as #1/2/2003# or #12:15 AM#, numeric literals with type characters (5&, 3%, 1.5!, 2#, 3@) and TypeName(x) should all become working Java. Strings, identifiers and the Mid function used as an expression must stay as they are. Tests should pin each of these down.

The main and final passes call a few steps at fixed places, and _g1255 and _g1314 have empty bodies. A comment says no input needed them. So date literals, TypeName calls and, probably, the Mid statement step _g1318 all leave the line unchanged today. Type characters on literals are not dealt with either. The & operator rewrite is worse: it turns "5& & s" into a concatenation of both ampersands, because it only excludes "&&" and hex, octal and binary prefixes.

For dates I match the whole literal from the '#' the scanner finds, using a regex anchored there. It accepts m/d/yyyy or yyyy-m-d, an optional time and an optional AM/PM. Missing date parts default to 1 and missing time parts to 0. That matches VB's first day, so a time-only literal gives year 1. A bare hour without minutes or AM/PM is rejected, so "#" used some other way is left alone. AM/PM uses hour % 12 plus 12 for PM, so 12:15 AM becomes hour 0 and 10:30:05 PM becomes 22. The output follows the date option. LocalDateTime.of is probably the default, and GregorianCalendar with a zero-based month is used for java.util.Date. TypeName goes through _g2559.RewriteCalls with the argument parenthesized, so "a + b" keeps its grouping before .getClass().getSimpleName().

The Mid statement turns into a reassignment built from substrings. With no length given, the end comes from t.length(). The leading tab must survive, and Mid used as an expression stays untouched. The & rewrite needs a check that the '&' closes a decimal literal that is not part of an identifier. Tests should cover: a date literal inside a string stays as it is; "a1%" and the string "5%" keep their percent signs; 5& becomes 5L, 3% and 3@ lose the character, 1.5! becomes 1.5F, and 2# and 2.5E+3# get D.